The shipment request builders in the cxP namespace still compile against the retired Fdx.Fws V21 ship proxy and the old site and accessorial types. They need to target the Fxf Transaction V21 ship proxy and the current site and reference-lookup types, so they keep building against the updated integration layer.

Right now cxC aliases Site to at.lu and imports WeltaZo.Carriers.Fdx.Fws.V21.Proxy.Ship. Its constructor takes an at.aR accessorials argument and hands everything straight to the cqF base. Sibling builders such as cxA, cxz and WZ have the same signature, so I have to move them all together. cqF probably now expects WeltaZo.Integration.Managers.Site and App.Shipping.Support.ShipmentReferenceLookup, and I should confirm that in cqF before relying on it. If any one subclass keeps the old types, its base call stops matching. I could add adapter overloads that take the old types, but that would keep the old proxy dependency alive. Switching the alias and the using lines is the smaller edit.

In cxC, changing the alias, the proxy using and the accessorials parameter type covers it. The proxy types are referenced unqualified, so the new namespace has to expose the same type names; I should check that it does. Siblings also fully qualify proxy types like Address, Party and Payment, and call at.eW helpers, and those need the same retargeting. The test to write builds each subclass with the new Site and lookup, then checks that the request serializes against the Fxf proxy.